The request service and several neighbouring files no longer compile. The invoice-scan enums are imported as if they lived in a namespace. Names such as User, Status, Statement, RewardList, InvoiceTransaction, UserAndToken, WelvaZoOffline and App resolve to more than one type, because both the app's own models and the shared data models are imported. The login call cannot construct its request object. The invoice upload's error fallback refers to an enum member that does not exist.

The app needs to build again with the same runtime behaviour. That means the same endpoints, the same timeouts and the same fallback results.

Right now the request service imports both the ELNORO.Data.Models namespaces and the ELNORO.Ralvavex.Models ones, and several simple type names exist in both. The enum container ELNORO.Data.Models.Ralvavex.InvoiceScan.Scan.Enums is apparently a class that holds nested enums, not a namespace, so the plain using directive for it is an error. A using static directive brings the nested SubmitInvoiceResult into scope. In SubmitInvoice the catch block returns SubmitInvoiceResult.ErrorMessage. The enum probably has no such member, and Error looks like the intended failure value, so I use that in the return and in the comment that describes the fallback.

For the clashing names I add using aliases that point at the app-side models (ELNORO.Ralvavex.Models.User, .Ralvavex.Status, .InvoiceScan.InvoiceTransaction and the rest). An alias beats a namespace import during lookup, so every existing reference keeps its meaning. I prefer this to removing the Data.Models imports, because the file probably still needs many other types from them. It is also less noisy than qualifying every use site. Login is a different case. This file sits under ELNORO.Ralvavex.Services, which also contains a Login namespace, so a bare Login binds to that namespace before any using directive is considered. Writing out ELNORO.Data.Models.WelvaZo.Authentication.Login at the single construction site is the clearest fix.

The sibling request service, the repositories, the message class and the scan view model have the same import problem and need the same aliases and using static, each with the subset it actually uses. A few model types that are referenced but missing also need to exist. The real check is a clean build. Beyond that, a test should confirm that a thrown exception in SubmitInvoice yields SubmitInvoiceResult.Error, and that login still posts CardNum and Password.